Several view model files under ViewModels.Payment and other areas do not compile on their own. They reference models, cache, payment, platform, gift-card and utility services, and template view models without importing their namespaces. Each file should state the namespaces it actually uses, so the project builds cleanly.

The payment view model file in namespace OBDATEC.Mobile.CX.Maui.ViewModels.Payment currently imports only System.Collections.ObjectModel. It probably uses types from Models, Services.Cache, Services.Payment, Services.Platform, Services.VirtualGiftCard, Utilities, ViewModels.Common, and the Payment.Core and Payment.Templates sub-namespaces. Those types no longer resolve. The likely cause is that global or implicit usings are being cut back across the project. Other files are getting the same treatment: the Reward, Order, Location and ModalPopups view models gain explicit usings, and stale aliases such as AppSettings and Dialog are dropped.

I prefer explicit usings at the top of each file over a shared global-usings list, because each file then shows its real dependencies. Fully qualifying every name would work but makes the code noisy. I still need to check that adding Services.Platform or ViewModels.Common does not create ambiguous type names. A clean build with no unresolved or ambiguous references is the real test, and behaviour should not change at all.